Currency values 213, 214 and 217 have no named member in CurrencyType, so the level-up item, star-up item and the unlimited mine's store cannot be referred to by name. The army group unlock check also needs a Gamefunc entry. All of these should be named so callers stop relying on bare numbers.

Right now CurrencyType covers 208 through 216, but 213 and 214 name no member, and the doc comment says so outright. Nothing names 217 either, yet the unlimited mine's store (cang ku) uses that value, and buying from it should show no toast. I am adding LevelUpItem = 213 and StarUpItem = 214 next to ExpeditionPoint, plus WX_CANG_KU_CURRENCY_TYPE = 217. The values are explicit, so where the lines sit does not matter, and SkillPoint stays at 208. I am dropping the "213 and 214 name no member" sentence because it will no longer be true. The odd 217 name is unclear, but callers probably already expect it, so I keep it.

Gamefunc has no entry for the army group. The donation button's unlock check moves from MoudleType.ArmyGroup to Gamefunc.ArmyGroup, so I add ArmyGroup = 5. Before that, I still need to confirm that 5 is the id MoudleIsUnLock expects for the army group. A test should check that casting 213, 214 and 217 gives the new names, that 208 still gives SkillPoint, and that (int)Gamefunc.ArmyGroup is 5.